The tool's window has no way to open the energy-data correction dialog or the device position analysis panel. Both exist as features, but neither can be opened from the menu or from the navigation tree. Users need the energy correction to sit as its own top-level entry next to 数据修正 ("data correction"), labelled 修正能量数据 ("correct energy data"). They need the position analysis to appear under 数据质控 ("data quality control"), labelled 设备位置分析 ("device position analysis"). Clicking either entry in the menu, or double-clicking it in the tree, should open the matching panel as a document tab, the same way the other tools open.

The main window wires each leaf item through two switches on the item name: AddMenuHandler attaches menu.Click and AddTreeHandler attaches tree.MouseDoubleClick. Each case points to a handler such as BtnDataEdit_Click or BtnExportQCInfo_Click. Each handler creates its dialog and passes it, with a Chinese title, to AddDocument. The menu definitions are gaining two leaves. EditEnergyData becomes a root leaf beside DataEdit, and LidarPositionAnalyst becomes a child of DataQC. The window's switches have no cases for these names, so the items would appear but do nothing when clicked.

I follow the existing pattern. I add BtnEditEnergyData_Click, which opens EditEnergyDataDialog under the title 修正能量数据. I add BtnLidarPositionAnalyst_Click, which opens LidarPositionAnalystPanel under 设备位置分析. Both get cases in both switches, placed where the items sit in the menu: energy after DataEdit, position after ExportQCInfo. A name-keyed lookup table would be neater than two parallel switches. However, the existing tests parse the case labels of each switch, so I keep the switch form. The titles must match the names given in the menu definitions so that the tab and the menu read the same.

The tests check that the case labels in both AddMenuHandler and AddTreeHandler equal the set of leaf names. A missing case in either switch would fail them. The new assertions use a regex to find the case for a leaf and its menu.Click handler. They then check that the handler's body, up to its first closing brace, constructs the expected panel with new. Each handler therefore has to be a simple body that constructs the panel directly. The tests also check that DataEdit and EditEnergyData are the only childless roots, and that LidarPositionAnalyst's parent is DataQC.